The Valkey job store tests build the same "give me up to N triggers due in the next few seconds" acquisition request in several places. The cluster tests keep a private helper for it, the firing tests write the request out inline, and the shared node harness builds it a third time when firing the next trigger. The window and count should be defined once, in the shared test infrastructure, so every test asks for due triggers the same way and a change to the window only has to be made in one place. Test behaviour should stay the same.

Right now ClusterTests has a private static Due(maxCount = 1). It builds a TriggerAcquisitionRequest with NoLaterThan set to five seconds from UtcNow, using the given MaxCount. The acquisition calls in that file go through it. In FiringTests, the failure-loop test constructs its request inline with Now.AddSeconds(5) and MaxCount 1. Node.FireNext builds its own request from a seconds parameter. That makes three copies of one idea, and only one of them is reusable.

The natural home is the Node harness, which every test class already uses to start schedulers. I'll put a public static Due(int maxCount = 1, double seconds = 5) there and keep the ClusterTests defaults, so the existing call sites become Node.Due() and Node.Due(5) with no change in meaning. The seconds parameter lets FireNext delegate with Due(seconds: seconds) instead of duplicating the construction, and its default of five matches the window everywhere else. I'd rather not leave the helper in ClusterTests and make it internal. Test classes referencing each other's helpers is odd, and Node already owns store access.

One subtlety is in FiringTests. It currently uses Now rather than DateTimeOffset.UtcNow. Now is probably a property of that test class, possibly the real clock, but that still needs a look before I swap it. If it is a fixed or shifted time, Node.Due would move the acquisition window. I expect it is effectively the current time, which would make the swap neutral. The request is still single-trigger and five seconds, so the Assert.Single expectation holds.

Separately, the SignalJob in the shared jobs helper supports a "sleepN" data key. I want to check whether any test still sets it. If none does, I'll remove that branch, drop the async from Execute so it returns a completed ValueTask, and trim the doc comment to mention only "failN". No new tests are needed. The existing cluster and firing tests already pin down the behaviour: acquiring "acquired" on the dead node, the auto and pinned-node split between a and b, and the repeated throwing-trigger failures. They should pass unchanged, and that shows the refactor kept the same window and counts.